When I place two waypoints in the map editor on either side of a polygon outline, the editor links them as neighbours even though the outline sits between them. This seems to happen with slanted edges. Waypoints separated by an obstacle must stay unlinked, or the saved map holds paths that walk straight through walls. I want the saved map to show both waypoints with no link between them.

Whether two waypoints are linked depends on a line-of-sight test against the polygon outlines, and that test rests on the segment intersection and point-in-polygon code in Graphics2D. In the intersection routine, pqy has a wrong term: it uses q1y_minus_q2y*p1y_minus_p2y*q1y where the formula needs q1x_minus_q2x. For axis-aligned edges the error probably doesn't show, but for a slanted edge the crossing point's y comes out wrong, so the later range check can reject a real crossing. I'll correct that term. In the point-in-polygon test, a vertex lying exactly on the ray's x is counted based only on which end of the edge it is. I'll make it count once when the ray passes through the vertex, and 0 or 2 times when the boundary only touches it.

Other places still need a look. NavigatorHelp.Vec3To2 keeps y where GetSignPost uses z. The signpost search breaks out of its loop where it should skip a candidate. Heap.remove never sifts up. The regression test should write a slanted triangle between two waypoints placed in the same screen column, then assert that the saved XML holds two signpost elements and zero neighbor elements.